The UI tests check that the new-quest notice and the quest form open on the right quest, but they never check that the text actually appears. A quest whose name or description renders blank still passes. We want the tests to fail when the displayed text is empty.

Right now the new-quest test compares the notice's QuestGoalView name text against TagValues.GetValue(stage.Name_TagID). If the tag lookup returns an empty string, that equality still holds and the test passes while the player sees a blank label. After clicking QuestButton, the test only asserts that the notice is hidden and that the quest form's questGoalView.Data is the same quest. It never looks at the rendered description. So a missing localization tag or a binding that never writes text to the TextMeshProUGUI would go unnoticed.

I'll keep the existing equality check and add a non-empty assertion on the notice's name text. I'll also add one on the form's Description text before the form is hidden. Non-empty is the right level of strictness: it catches blank output without tying the test to exact wording. The campaign lore test probably has the same gap, so I'll apply the same idea there, clicking each view and checking that its description is non-empty.